On the mark-ping page, each round card builds its boat rows and its standings rows with its own one-off layouts. The same kinds of rows are defined elsewhere on the page. Round cards should show boats and standings using the page's shared row layouts, so the rows look the same everywhere and there is one place to change them.

Today the round card's boats list wraps CreateBoatRow in a new DataTemplate, and the standings list wraps CreateStandingRow the same way. Each row inherits its item (a boat or a standing) as its binding context. Because these factories duplicate the page's other row definitions, the two copies can drift apart. I want the boats list to take the page's "PingRowTemplate" resource. I want the standings list to use a DeltaRowTemplate() builder. I'm choosing these over keeping the per-card factories so the row layout lives in one place. The rest of the card stays as it is: the Boats/ShowBoatsList and Standings/ShowStandings bindings and the surrounding layout.

There are risks. Resources["PingRowTemplate"] reads the page's own dictionary and throws if the key isn't there. So I need to confirm the key is declared in the page's resources and not only at app level. It also has to be loaded before any round card is built. Cards probably build when the rounds list materialises, after InitializeComponent, but I'll check. Sharing one DataTemplate instance across many cards is fine, because each item gets fresh content. Both templates must bind the same property names the old factories used. CreateBoatRow and CreateStandingRow are probably dead afterwards and can go. A test should confirm that a round with boats and standings renders the right rows with the right bound text.